Some local variable names in the station patches say the wrong thing. In the fruit press patch, `usingPower` holds whether a broken press may still be used. Names should say what the value means, so that the broken-station rules read correctly. Behaviour must stay the same.

In the fruit press prefix, `usingPower` is `CanUnscrew` when the screw section is targeted and otherwise whether the active hotbar slot is empty. It is then passed to `StationRules.AllowInteract` as the allowedWhenBroken argument. The value says whether the use is harmless enough to allow on a broken press, and has nothing to do with power, so the name misleads anyone reading the rule. I'm renaming it to `harmlessUse` and updating the comment that explains how it is passed.

The anvil patch has the same problem. Its `smithing` flag is true exactly when the player is not sneaking and not holding a hammer, so it becomes `plainUse`. In `BrokenDrops`, `station` holds settings, not a station, so it becomes `settings`. These are pure renames: no condition, argument order or return path changes. Existing tests for broken-press and broken-anvil interaction should still pass unchanged. The ones that matter most check that a broken press refuses screw use when it cannot unscrew and refuses any non-screw use with an item in hand.